The network discovery code no longer builds against the current shared interfaces, so the discovery request handlers cannot be exercised end to end. The type name DeviceInformationModel is now ambiguous here, and the enum members used for the initial device family and the "other files" download option no longer match what the interfaces declare. The code should compile again with unchanged behaviour: scanned devices still get their stored family applied, and HTTP/HTTPS downloads with other files selected still reject missing or empty file names.

As the code stands, the device listing builds a PniDevice for each scanned device with DeviceFamily.Unknown and an unknown operating system. It then asks _InformationModelService.GetDeviceInformation for the MAC address, and stored information takes priority over the scanned family. CheckRequestData rejects an HTTP_HTTPS request whose FilesToDownload contains FilesToTransfer.OtherFiles when OtherFileNames is null, empty, or contains "". None of this logic is wrong. What breaks is name resolution. Once the Discovery.Interfaces.Enums namespace is imported alongside Core.Interfaces, DeviceInformationModel probably resolves to more than one type. The enums also declare the members under different spellings: Otherfiles, and Any for the family.

I qualify the type as Core.Interfaces.DeviceInformationModel, both where the stored information is read and where it is created further down the same namespace. That is better than adding a using alias or dropping the Discovery enums import, which the other edits in this namespace now rely on. For the enum members, I use the names the enums actually declare rather than adding aliases to shared interfaces.

The one spot that needs care is the family. The comment says the family starts as Unknown and is replaced when the stored information differs. I still need to check whether DeviceFamily.Any carries the value the comparison treats as "unknown". If it does not, every stored family would count as different, or none would, and the comparison or the comment would need adjusting. The Otherfiles rename is pure spelling, so the validation stays the same. Tests should send the discovery jobs through IMediator over the real service registration. They should confirm that a device with stored information comes back with the stored family, and that an HTTP/HTTPS download with Otherfiles and a null, empty or "" file name is refused with the "Other file is not provided" warning.